The catalogue test only checks that the vowel and sets challenges open and run their first frames without an exception. MAT_VIS_1_Balloons and MAT_VIS_1_Sequence are not covered. They should also be shown to open from a licensed parent's catalogue and run cleanly, so breakage in them gets caught.

Today the Running array in HubChallengeTests lists the vowel relation challenge and the three levels of sum and subtraction sets. CatalogueChallengesOpenAndRunWithNoException goes through those names, opens each one from the catalogue on the scene table's parts and runs its first frames. Balloons and Sequence are missing from the list. That is probably because the scene table could not build what they need: a named canvas and 3D camera, a companion with its Animator and speaking components, balloon models, and the hole and option prefabs with their grid, colliders and images.

The scene table is being extended to supply those parts, so here I only append "MAT_VIS_1_Balloons" and "MAT_VIS_1_Sequence" to Running. I am not writing a dedicated test for each, because the existing loop already covers the right property: the challenge opens and its first frames throw no exception. If either setup is still incomplete, this test fails on that challenge's name.